The pickup distance parameter on ItemBase and its subclasses is named `sqrtDis`, which suggests a square root. The doc comment says it is the distance with no square root taken, i.e. a squared distance. Rename it consistently so overriders don't misread the value.

Right now `ItemBase.GetItem(float sqrtDis)` forwards to the virtual `OnGetItem(float sqrtDis)`. The XML doc describes the value as a distance that needs no square root, so it is a squared distance. The name `sqrtDis` says the opposite. Anyone reading an override might take it as the real distance, or take its square root again. The fix is a naming change only, to `sqrDis`. That matches Unity's `sqrMagnitude` convention and the existing comment. Behaviour stays the same, and the `GetItem(Vector3 deltaDis)` overload is left alone.

C# parameter names are not part of the override signature, so subclasses would still compile if left unchanged. I still want them consistent. I'll rename the parameter and the forwarding `base.OnGetItem` calls in PropsBase, SpawnerBase, StarProp, VenusProp, GoldProp, ShieldProp, MagnetProp, HeartProp and WuxingProp, along with their param docs. Any caller using named arguments (`sqrtDis:`) would break, so I should grep for that and for any remaining `sqrtDis`. There is no behaviour to test beyond a clean build.